The connection-point setup in Init looks up the event interface using a hard-coded byte array for its GUID. That literal can silently drift from the interface declaration. The lookup should follow the declared events interface directly, and the needless cast on the result should go.

Right now Init builds tempGuid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. It then casts tempConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint, even though the out parameter already has that type. The byte array hides which interface is meant. If the Guid attribute on _IOBHMasterEvents ever changes, this call quietly asks for the wrong connection point. Taking typeof(_IOBHMasterEvents).GUID ties the lookup to the declaration. I considered keeping the literal with a comment, but a comment drifts just as the bytes do. This matches the same cleanup elsewhere, where a CLSID string becomes typeof(ImportDataClass).GUID.

Before switching, I still need to confirm that the GUID currently declared on _IOBHMasterEvents is the one the byte array encodes. Otherwise the change would alter behaviour instead of only clarifying it. Dropping the cast changes nothing at runtime. A test should check that Init finds a non-null connection point on a real container, so that sinks can still be advised and events still arrive.